In the Brain wrapper's reference-field getters (board, brainManager, and the nested type's <>2__current and mt), the local that holds what was read from the field slot is called fieldPtr. That is misleading. The value is the object reference stored in the field, not a pointer to the field. Readers of this unsafe code can mix up the field's address with its contents, and that is exactly where mistakes in hand-maintained interop wrappers come from. The local should be named for what it holds, with no change in behaviour, and the naming should match the other wrappers being tidied at the same time.

Each getter follows the same pattern. It builds ptr by adding the runtime field offset from il2cpp_field_get_offset to the object pointer from Il2CppObjectBaseToPtrNotNull. It then dereferences ptr as an IntPtr and stores the result in fieldPtr. That result is the native object reference held in the field. If it is IntPtr.Zero the getter returns null; otherwise it returns Il2CppObjectPool.Get<T> on it. So ptr is the field's address and the local is the field's value, yet the name fieldPtr suggests it is another address. With two IntPtr locals that differ only by one dereference, that is the ambiguity I want gone.

I'll rename the local to fieldValue. It contrasts with ptr and says plainly that this is what sits inside the slot. One alternative is to drop the local and dereference twice inline, but that repeats the unsafe read. Another is a name built around "object", but that clashes with the Il2CppSystem.Object type used in the <>2__current getter. fieldValue also lines up with SelectYourPlants and CameraManager, whose getters are getting the same rename to fieldValue and __fieldValue.

This is a pure rename. ptr, the zero check, the generic type passed to Il2CppObjectPool.Get, and the setters all stay as they are. The comment in the board getter ("A zero field reads as null…") already describes the value, so it needs no edit. I need to rename every use within each getter, both the comparison and the pool call, or it won't compile. Other wrappers in the project probably use fieldPtr the same way and still need a look.

No new behaviour needs testing. What a check should pin down is that for each of board, brainManager, <>2__current and mt, a zero slot still yields null and a non-zero slot still yields a pooled wrapper of the same type as before. A build plus a quick diff of the generated IL would confirm the rename is semantically inert.